The component that runs the snow levels keeps a reference to the celebration effect under the name `light_prefab`. That name is misleading on two counts. The field never holds a prefab: it holds a live scene object found by its "firework" tag. It is also not a light. Anyone reading the checkpoint code has to work out what is being switched on. The reference should be named for what it actually is, in both the snow entrance component and the regular entrance component that share this pattern. Game behaviour must stay exactly the same.

Today the snow entrance component declares a plain `GameObject light_prefab` with no attribute on it. During startup it fills that field with `GameObject.FindGameObjectWithTag("firework")` and immediately calls `SetActive(false)` on it. After that, the object only reappears from the trigger handling. When the player reaches a level's last checkpoint, such as tag "t5", "t21", "t32" or "t45", or objects named "6_15" through "10_25", the code does several things. It plays `clip_2`, bumps `snow_game.count_point`, calls `SetActive(true)` on the field, pushes "$50" to `ScoreFlash`, and adds 50 to the stored "my_points".

The problem is purely one of naming. The field is neither a prefab asset nor a light. It is an already-placed scene object tagged "firework" that gets toggled. The name `light_prefab` suggests that someone might instantiate it, or that it is a lighting component. Both readings send a reader the wrong way. The regular `enterance` class has the same field with the same name and the same lifecycle: found by tag, hidden, then shown at each level's final checkpoint. Fixing only one class would leave the two inconsistent.

I'm going with a straight rename to `firework`, which matches the tag it's looked up by. The code suggests other options. I could turn the field into an inspector-assigned serialized reference. I could also keep a real prefab and instantiate it at the checkpoint. Either would change how scenes are wired or how the effect is spawned, and that would need scene edits and new testing of the effect itself. That is more than a clarity fix calls for. Keeping `FindGameObjectWithTag("firework")` and the show/hide calls exactly as they are means runtime behaviour cannot shift.

Because the field is private by default and carries no `SerializeField`, Unity does not serialize it. Renaming it therefore loses no saved scene or prefab data, and no `FormerlySerializedAs` is needed. The tag string "firework" stays untouched, so whatever object the scenes tag today is still the one found. I do need to check that no other member or local variable in either class is already called `firework`. A local with that name inside one of the trigger branches would shadow the field and quietly break the `SetActive(true)` call. There is probably none, but I'll search before renaming. The explanatory comments near the lookup talk about "the firework" object and the tag, so they read correctly with the new name.

Every use has to move together. In the snow class that means the declaration, the lookup and hide at startup, and the ten `SetActive(true)` calls in the checkpoint branches. One of those sits at a branch whose condition I should re-read so I don't miss it. In the `enterance` class it means the declaration, the startup pair, and each final-checkpoint branch that uses `game_manager.count_point`. A project-wide search for `light_prefab` afterwards should come back empty. Any other script that happened to reference it would fail to compile, so the compiler will catch anything I miss.

For verification, the behaviour to pin down is unchanged. In a snow level and in a regular level, the tagged object should be hidden right after the scene loads. Reaching the final checkpoint should make it visible, play the sound, flash "$50", and raise the stored points by 50, exactly as before. Reloading the level should hide it again. A clean compile with no leftover references to the old name covers the rest.